The reward center panel cannot build its reward rows because its cell prefab path uses a "Velnovik" segment that probably no prefab matches. Several other reward, hero and sell screens load paths with the same mistaken segment. Every one should load its intended prefab.

In OnLoad, RewardCenterUI loads "Prefabs/UI/Control/TheLingVelnovikZhongXinUICell" and casts it with "as GameObject" into objCell. The prefab naming elsewhere follows pinyin words like ZhongXin and LiYuLan, so the expected word here is probably "Jiang". If the load fails, the cast quietly leaves objCell null. Every reward cell cloned from it then breaks well away from this line. The fix is to correct the path string to "TheLingJiangZhongXinUICell". A null check or fallback would only hide the wrong name.

The same segment shows up in other places. RewardCenterUICell loads its goods-cell prefab by a path with "Velnovik" in it, so it must change with this file. So must the other UI classes' cell paths and the EnumPrototypeTableIndex member used for the tournament reward table. The remaining call sites and the actual asset names still need a search. A test should open the reward center and confirm that objCell and each cell's objRewardCell are non-null.